When a legend holds more than one series title, or titles that span several lines, the text identifiers that the batched text drawing assigns end up on the wrong legend entries. Text added later never gets its own identifier, while an earlier entry's identifier is overwritten. This happens in both the horizontal layout and the 90°-rotated layout, in two separate legend-building paths. Each legend text entry should carry the identifier of the draw item created for that exact entry. Anything that relies on that link can then match each drawn text to the right title line.

In each of the four places where legend titles are laid out, the code loops over the lines of `titleval`. For each line it appends a new `Text` to the shared `texts` list and then builds a `BatchTextDrawItem`, passing `ref texts[i].m_id` so the draw item can write its identifier back into that entry. The index `i` is the position inside the current title. It is not the position inside `texts`. Since `texts` collects entries across everything the method processes, it probably already holds earlier entries when a later series is handled. So `texts[i]` points back at one of those older entries instead of the one just appended. Because `ref texts[i].m_id` compiles against a list element, `Text` must be a reference type. The write therefore really lands in the older object: its `m_id` is overwritten and the fresh entry keeps its default. The loop bounds decide whether `i` can ever be out of range too. That still needs a look, but with the shared list the misbinding happens either way.

The intended target is always the element appended on the line just before, so its index is `texts.Count - 1` at that point. Nothing sits between the `Add` and the draw-item construction that could change the count, and that holds in all four places. In the horizontal path with truncation, `TruncateLegendText` runs before the `Add`, so it doesn't matter there. In the third location the draw item is kept in `textToDraw` and gets `m_rectFTextMeasured` set before it is added to `batchTextToDraw`. That doesn't touch `texts`, so it doesn't matter either.

Another option the code suggests is to construct the `Text` into a local first, add it, and pass `ref local.m_id`. Since `Text` is a class, that would be equivalent. I'll keep the change to swapping the index expression in each of the four calls, so every call keeps its shape and nothing else in these blocks moves. All four need it: the horizontal and rotated branches in the first layout routine, and the same pair in the second. Fixing only one orientation would leave the same mismatch in the other.

Edge cases: with a single series and a single-line title, `texts[i]` and `texts[texts.Count - 1]` are the same element. That is probably why this went unnoticed. The difference appears once a second series or a second line is added. The surrounding arithmetic doesn't change: the positions `(i + itBegin) * fontSizeDimTitle`, the `serieHeight` and `serieWidth` accumulation, and the width measurement via `dsvcm` all still use `i` and the text itself. Layout stays as it is, and only the identifier binding moves.

A test should build a legend with at least two series, each with a multi-line title, and run it in both the horizontal and the rotated orientation. It should cover both layout routines and include the truncating horizontal case. After layout, it should assert that every entry in `texts` has an `m_id` equal to the identifier of the `BatchTextDrawItem` created for that entry. It should also check that no earlier entry's `m_id` was overwritten by a later one. Checking that the count of distinct identifiers matches the number of entries is a cheap extra check.